The test fixture that drives the real Game1 can set fields, call methods, run frames and click, but it cannot press keys. It also has no quick way to reach the campaign window as a player would after leaving a game, to start a new campaign and play into level 1, or to put the ship on a given level trigger. The job tests need all of these so they can check keyboard handling, the campaign flow and level exits end to end, without each test repeating fragile setup.

Right now the fixture reaches into Game1 by reflection, through Set, Get, Call, Frames, Click and RunUntil. Keyboard input comes into the game through the keyboardState field, which HandleKeyboard reads. So to hold keys I set that field to a new KeyboardState and call HandleKeyboard once with a fixed GameTime. A tap is a hold followed by an empty hold, which gives the press-then-release edge the menus probably wait for. I keep that GameTime in a shared static so that every synthetic frame uses the same timing.

To get back to the main menu I clear every state flag that could leave a level or a window open. That covers the running and started flags, pause, options, credits, controls, overwrite, refit, the character sheet, end of demo, a destroyed ship, fading and the four tutorial messages. Then I set atMainMenu and atCampaignMenu and run two frames so the menu settles. Missing even one flag would leave a test in a strange state, so I list them all. To start a campaign I go back to that menu, call StartNewGame and run until gameRunning, then return PlayerOne.

Moving the ship onto a trigger means setting both Position and playerOneBounds. The trigger check probably tests the bounds circle, not the position. The data generator has to change at the same time. The game checks a new level's triggers once while the ship still has its old bounds, so an exit that sits where the next level has a trigger would set that trigger off too. Making each level one tile longer than the one before keeps the exits apart. The tests should show that one exit leads to exactly one level change.